When an order is fulfilled with BanhNgots (order category 7), the items are removed from the warehouse but the SLK2 storage counter stays the same. The displayed warehouse fill level drifts upward over time and can wrongly block players from storing more goods. Category 7 should reduce SLK2 like the other non-crop categories do.

In DonHangScript.Sub, each order category removes v[2] units from its KhoScript.mKho array. Categories 0 and 2 also decrement MainCameraScript.Instance.SLK1, and the other handled categories decrement SLK2. Case 7 is the exception: it lowers BanhNgots[v[1]] and never touches SLK2. The doc comment even records this as "except 7", so the gap has been written down as if it were intended. It is not. BanhNgots are goods that count toward SLK2, so leaving the counter alone inflates it every time such an order is delivered.

The fix is the obvious one. Case 7 should subtract v[2] from SLK2 like its neighbours, and the comment should stop carving out an exception. A related slip elsewhere decrements SLK1 for SPGiaSucs where SLK2 is meant. That one gets the same correction, since the counters must mirror the arrays exactly. A test should deliver a category 7 order and check that SLK2 falls by exactly v[2] while SLK1 stays the same. Saved games that already have an inflated SLK2 will probably still need a separate check or a recount.